The task executor tests are flaky under Mono. The helper that polls today's event-log entries for a marker sometimes throws when a read happens while an entry is still being written to the local event log, and the test fails. The tests should keep polling through those transient read failures so they pass reliably.

The Events helper polls up to 100 times, sleeping 100 ms between tries. On each try it reads all of today's events through ConsulBFC.ReadCollection with SPs.ControlPanel.GetAllEvents and keeps the ones whose message contains the marker. It stops once it has at least atLeast of them. Mono's local event log can throw when a read hits an entry that is still being written, and nothing catches that exception, so it ends the test. I wrap the read in a try and catch SystemException, filtered so it only applies while i < 99. That way an earlier failure just leads to the next poll. On the final attempt the exception still propagates, so a real, persistent fault stays visible instead of turning into an empty result.

I also have the constructor write one Windows log entry through LogOperationsBFC.WindowsLog right after TestStore.Use(). That probably makes sure the event source and local log exist before any test polls them. Elsewhere, TestStore now sets SYLARIX_DROPBOX_ROOT under its root, and the DropBox test builds its path from TestStore.Use(), so both use the same isolated store.